At startup each media tile decides whether to start a background cover load by checking the disk for the row's cover path. The decision should instead rest on the cover information the title already carries, so tile setup does not repeat a file check per title.

Right now, after a tile gets its Media and is added to pnlMedia, the loop calls File.Exists on r["coverPath"]. Only if that succeeds does it BeginInvoke LoadImage on a thread-pool thread. That means one disk probe per title on the startup path, and it is separate from whatever the title object already knows about its cover. I want the branch to test title.CoverFile instead, entering the background load when it is null. I still pass r["coverPath"] to the delegate and keep the ordering the comment depends on: Media set and tile placed before the load starts, so LoadImage finds the Media and sees InvokeRequired as true.

The comment needs rewording so it states that the cover file exists in this branch. That claim only holds if CoverFile is populated so that null matches that case, and this is easy to get backwards. I still need to check how and where CoverFile is set. A test should cover a title with a real cover file and one without, and confirm when LoadImage runs for each.